The host test class has grown into a catch-all. Besides the start's save/load round trip, the roof rule's export data and the axis/beam intersection, it also checks the ODBC table's search and key lookup and the closing of message boxes. Those two checks exercise separate pieces of the host support and get lost among the rule tests. I want this class to cover only the rule-facing behaviour, with its header saying so, and the table and message-box checks kept with the code they exercise.

Right now HostTests opens with a comment listing "its tables, the start's save/load round trip, the export filer, the message-box closer and the axis/beam intersection". TableSearchAndKeyLookup drives DSCODBCCOMLib.OdbcTable against "HostTest.Accessories". It checks that repeated criteria on the same column replace the earlier value, that a quoted field keeps its comma, that a miss returns -1, and that SetCurrentKey("K3") works. MessageBoxIsClosedAndItsTextKept starts RunJoint.MessageBoxes.Watch and asserts that MsgBox returns Cancel and that its text is recorded. Neither test has anything to do with a rule, so I am taking both out of this class.

I would rather move them than delete them, since they are the only coverage I know of for the quoted-comma parsing and the replace-on-same-column behaviour. They should go into test classes next to the table and message-box code, probably one class each, with the same assertions and the same data. Whether the "HostTest.Accessories" table data needs renaming or moving with them still needs a look, along with any shared fixture setup that MessageBoxes.Watch relies on. I also need to check whether other tests in this class assume the watcher is already running.

The remaining tests stay as they are: the save/load test, the axis/beam intersection test and the export filer test, whose assertions on entry 29 and the two "WorkPoint" keys are untouched. The header comment becomes "the start's save/load round trip, the roof rule's export data and the base library's axis/beam intersection". Once the moved tests pass in their new home, the suite as a whole should cover exactly what it did before.